When a file list outside the current tab's main panel has the focus, such as the playing tracks panel in a sidebar, commands that act on "the selected files" or "the displayed files" still work on the main panel's list. The user selects tracks in the sidebar, runs a command, and it hits the wrong tracks. Commands should act on whichever file list the user is actually focused on, with the origin matching that list.

Right now TryGetFiles and GetSelectedIndices both take currentTab.MainPanel and cast it to IMediaFileGrid, so focus is ignored entirely. TryGetFiles also always reports currentTab.ContentLocation as the origin. When focus sits in another grid, like the playing tracks panel, the file set and the origin both come from the main panel, which is the wrong list. The fix is a single helper that both methods share. It starts at ActiveControl and walks up through Parent until it reaches the form itself. Each control that implements IMediaFileGrid replaces the earlier pick, so the one that survives is the outermost grid in the chain. If nothing is found, the helper falls back to the main panel cast as before. I walk the parent chain instead of just testing ActiveControl, because focus usually lands on an inner child control, not on the grid.

When the chosen grid is not the main panel, the origin should come from the grid's own ContentOrigin and not from the tab. That means every IMediaFileGrid implementation needs ContentOrigin, which probably has to be added or at least checked elsewhere. If focus is inside the main panel, or nowhere useful, behaviour stays as it is today. Tests should pin three things. With focus in a sidebar grid, the selected files and indices come from that grid. The reported origin is that grid's ContentOrigin. With focus in the main panel or in a non-grid control, the main panel is still used.